Effect spawning and cleanup across the actor state classes go through several differently named particle-manager calls: OnCreate, PlayParticle, Append, ReturnToDestroy and StopParticle. The stun state should use the same single spawn and despawn pair as the other states, so effect lifetime is handled one consistent way.

StateStun creates the "AllGhost_Stun" effect with GameParticleManager.Instance.OnCreate, passing position and rotation. It hands the effect back with ReturnToDestroy in two places, and both times it first clears the effect's parent so the effect is not destroyed along with the actor. StateBossStun does the same job with PlayParticle and StopParticle. Other states use OnCreate or Append. The manager is moving to one Spawn/Despawn pair, so I switch StateStun's single creation call to Spawn and both release calls to Despawn.

I keep the argument order as it is: name, position, rotation. I also keep the unparenting before release and the null checks around m_Eff_Obj, so the order of release stays the same. The other state classes need the same rename, including the ExclamationMark and skill effects. Some also move from DummyMove_Pool or DropItemPool to MainPool, and GameStageManager.instance becomes Instance. A test should check that entering and exiting stun leaves no stun effect attached to the actor and that the effect goes back to the pool.